The test summaries in the match, lobby, social, room and night test classes carry bracketed codes like (J8), (J23) and (J24). These codes mean nothing to a reader of the tests. They should be dropped so that each summary simply names the behaviour it covers.

Every summary in MatchTests opens with a short behaviour name followed by an opaque tag: quick match (J8), game over (J23), staying connected (J24). The tag does not help anyone read the tests. It ties them to a numbering scheme whose meaning the code does not explain, and it can go stale on its own. The same pattern appears in LobbyTests, SocialTests, RoomTests and NightTests. Some summaries there carry two tags, such as (J26, J28). Some codes repeat across files, for example J24 is used for both the heartbeat and reconnect. So I strip the parenthesised code and keep the plain label and the rest of the sentence unchanged. I am not rewording the summaries or moving the codes into trait attributes, because the aim is only to remove noise.

This touches documentation comments only. Test names, bodies and assertions stay as they are, so no new test is needed. Before finishing I should search the remaining test files for any leftover "(J" tag, so the codes go away everywhere rather than in just a few places.